Copying an event sometimes never returns: the call hangs when the event gets no thumbnail, either because the thumbnail job is not queued or because the event type is unknown. The copy should always finish, whether or not a thumbnail is made. Also, the "created" notification raised after a copy should carry the playlist ID of the helper used for this copy.

After copying, the method builds a callback that sets waitEvent, passes it to DoThumbnail, and then blocks on waitEvent.WaitOne(). Inside DoThumbnail, one branch hands the callback to ThumbnailManager.Enqueue only when its condition holds; when the condition fails, nothing calls the callback. The default branch for an unknown type only logs an error and breaks. In both cases the wait never ends and the caller hangs. The playlist-event branch presumably calls back directly, which is why the current comment mentions only that path. The fix I prefer is to call callback(null) on every path that does not queue work, guarded by a null check, so DoThumbnail always completes the callback. The other option is to make the copy code guess whether a thumbnail will be queued, but that would copy DoThumbnail's branching into its caller. I'll update the comment to match. The null argument probably means "no thumbnail", and the callback only sets the event, so that should be fine. Other callers of DoThumbnail still need a check that a null result is harmless.

Separately, OnCreated reads PlaylistHelper.PlaylistID. The local playlistHelper is the one this copy uses, and that member is probably not the same object, so I'll switch to the local. Tests should show that a copy returns when the enqueue condition fails and when the type is unknown, and that the created args carry playlistHelper's ID.